Tidy up several spots in this HTTPS server class that carry needless noise. Two request handlers copy their response text into a throwaway local before sending it. The certificate install and remove routines spell out fully qualified type names and stash a storage flag in a one-use variable. A catch block declares an exception variable it never uses, which draws a compiler warning. The reply lookup names its queue as if it held a URL. Behaviour must stay exactly the same. The aim is code that is easier to read and builds without the unused-variable warning.

The request handler has two branches ahead of its final else, the default HTML page and "/getLocalMacInfo". Each builds a string (defaultHtml or cpName), copies it into a local called resp, sets the status code and content type, and then sends resp. That local adds nothing, so I can pass the original string straight to SendAsync. Status 200 and the content types "text/html" and "application/json" stay as they are, and the log line that prints cpName is left alone.

InstallCACert and RemoveCACert each declare an X509KeyStorageFlags local fully qualified under System.Security.Cryptography.X509Certificates, assign MachineKeySet to it, and pass it to the X509Certificate2 constructor. InstallCACert also builds the certificate with the fully qualified type name. The file already uses X509Certificate2, X509Store, StoreName and StoreLocation without qualification, so the namespace is probably imported. That lets me pass X509KeyStorageFlags.MachineKeySet inline and drop the qualifier. The path, password placeholder and store location do not change. I'm leaving the odd indentation of the InstallCACert constructor line as it is, because it is cosmetic and outside what I'm cleaning.

The empty catch (Exception ex) around the output write never uses ex, which is what triggers the unused-variable warning. Changing it to catch (Exception) removes the warning. The catch still swallows every exception just as before, because this is a cleanup and not a change to how errors are handled. In the reply lookup, the queue taken from SendToJsMsg under the lock is named RequestUrl, which is misleading because it holds outgoing replies keyed by URL. I'll rename it replies and return replies.Dequeue() directly instead of going through a temporary s. The Count > 0 guard stays, so an empty queue still falls through to whatever the method does afterwards, and the lock on SendToJsMsg still covers both the ContainsKey check and the dequeue.

Nothing outside this class needs to change, since every edit is to locals or to how an expression is written. I should check that the certificate namespace is really imported at the top of the file, or the shortened names will not compile. Tests should confirm that "/" still returns the welcome HTML with status 200 and text/html. "/getLocalMacInfo" should still return the same JSON with application/json. The reply lookup should return queued messages in FIFO order for a matching URL and fall through when the queue is empty. Installing and removing the certificate should behave the same on a machine-level store.